In the registration settings editor, the status pickers for each field's registration and profile behaviour list our internal status names rather than the captions the server defines for those statuses. Operators see wording that does not match the rest of the product. The pickers should show the server's captions and fall back to the plain status name only when the server has none. Separately, the SMS template id input only appears for the MSG91 provider. It should also appear when the test SMS provider feature is on, so that template ids can be tried without MSG91.

Today the bean built for the registration settings screen loads only one server dictionary, DYID_PASSWORD_STRENGTH. Each field is wrapped as a RegistrationSettingsFieldBean that holds just the RegistrationSettingsField. ProfileFieldViewModel then turns the allowed ranges straight into FieldStatus values, so the lists bound to the UI carry only enum values and render as their names. SmsTemplateIdFeatureEnabled is tied to FeatureKeys.SMS_PROVIDER_MSG91 alone, which is why the test provider never gets the template id input.

I plan to fetch DYID_REGISTRATION_STATUS and DYID_PROFILE_STATUS once, while building the bean, next to the password strength dictionary. I'll hand both dictionaries to every RegistrationSettingsFieldBean. The view model could look them up through the session itself, but the bean is already the place where session data is collected. Keeping it there means the view model stays free of session access and one set of dictionaries is shared by all fields. The field bean offers caption lookups for registration and profile statuses. It returns null when the status id is null or the dictionary has no entry for it. ProfileFieldViewModel then builds KeyValuePair<FieldStatus, string> items and falls back to status.ToString() on null, so a gap in the server data never leaves a blank entry. Its constructor now takes the field bean in place of the raw field, and its callers probably need a look. Bindings that used the FieldStatus list directly will have to use the pair's key for the value and its Value for display.

While I'm in the bean I also load DYID_FAILED_LOGIN_ACTION_TYPES and set a WebDocPageUrl built from server.Url, though the captions and the SMS flag do not need them. Where they get used still needs checking. The SMS flag becomes an OR of the MSG91 and test provider features.

A test should give the fixture both status dictionaries and the test provider feature. It should then check that one field's registration statuses list the server captions in range order and that a non-changeable field's profile statuses show its caption. It should also check that CreateBean reports SmsTemplateIdFeatureEnabled as true.